Across the project, objects are cloned from prefab references with redundant "as" casts, and short-lived temporaries hold formatted strings only to assign them on the next line. This clutters the result screen code and similar managers. The wanted outcome is a cleanup with identical behaviour: the same particles, labels and spawned objects appear as before, but the code reads more directly.

Today ResultPanel clones lovePointPrefab with GameObject.Instantiate and then casts the result "as ResultLovePointAnimItem". Probably lovePointPrefab is already declared as that component type, so the generic Instantiate overload returns it already typed and the cast does nothing. If the field turned out to be a plain Object, dropping the cast would break the build, so I need to confirm the field's declared type before relying on it. The same pattern shows up in the camera and player managers, the pooling base class, the skid spawner and the achievement result screen, so I tidy all of them together. In the free-gift and SR-gift text updates, tempStr is assigned and used once, so I assign the string.Format result straight to freeGiftText.text and gatyaText.text.

Behaviour should not change. The format arguments stay the same, and so do the branches on ticks and the remaining count computed as 1000 minus lp. There is little to test beyond a successful compile. A quick check on the result screen should confirm that the love-point particles still spawn in pairs and that both gift labels read correctly.